The sales invoice line writer builds the paths to the Saga exports it reads (SituatieVanzari, Iesiri, JurnalDeVanzari) by gluing a hard-coded backslash onto the client directory. This only works with Windows separators and does not account for how the configured directory is written, so the files may not be found. The other Saga writers have the same habit. Build these paths in a platform-neutral way, like the rest of the project should. Also make this writer, and its siblings, usable through the common writer interface so callers can treat every Saga writer the same way.

Right now `SalesInvoiceLine` opens three exports from `headerInfo.PathToSagaClientDirectory`. It gets each path by concatenating the directory, a literal backslash, the base name and `headerInfo.ExcelType`. It reads the first worksheet of each file into a DataTable. Each file is opened with `FileShare.ReadWrite`, so the export can be read while Saga still holds it. The reading logic is fine. The weak part is the path string.

A hard-coded backslash ties the code to Windows. It also says nothing about what the configured directory looks like. If the setting already ends with a separator, the result has a doubled one. On a non-Windows host the backslash is not a separator at all, so the open fails. I'd rather call `Path.Combine(directory, $"Name{ExcelType}")`. It inserts the platform separator only when one is missing, and the file name part is never rooted, so Combine won't discard the directory. Swapping `"\\"` for `Path.DirectorySeparatorChar` would still double separators, and so would a shared helper doing the same concatenation. Combine is the idiom the framework already offers.

One behaviour shifts. If `PathToSagaClientDirectory` is null, concatenation quietly produces a path that starts with a backslash and names no client directory. `Path.Combine` throws `ArgumentNullException` instead. I think failing early there is better than opening the wrong file. `ExcelType` is probably an extension that starts with a dot, so it stays appended to the file name rather than combined as a separate segment. I keep `FileMode.Open`, `FileAccess.Read` and `FileShare.ReadWrite` exactly as they are.

The same concatenation appears in `SalesInvoices` (Iesiri, Clienti, JurnalDeVanzari, and the `File.Exists` probe for IesiriValuta). It also appears in `Suppliers` (Furnizori, BalantaParteneri) and in the writers that read SituatieVanzari, SituatieAprovizionari and Articole, some of which use the `@"\Name"` or `"\\" + "Name"` forms. All of these should move to `Path.Combine` together, or the project ends up half-converted. At the same time, `SalesInvoiceLine`, `SalesInvoices` and `Suppliers` should declare `IWriter` next to `BaseWriter<T>`, which means importing `SAF_T.SagaProvider.Interfaces`. The other writers probably already expose that interface, but I still need to check that `BaseWriter` provides every member it requires.

For tests, I'd cover two things. First, the path resolves to the same file whether or not the configured directory has a trailing separator. Second, a missing export still surfaces as a file-not-found error and not a malformed path. A simple reflection or assignment check that these writers are `IWriter` would catch a later regression in the declarations.